When the wallpaper changer starts up again, the window should pick up where it left off. It should show the saved folder with its pictures, the saved sort order and the saved interval. If the changer was running when it closed, it should keep running. If the saved folder has gone missing since then, the user should get one clear message and the changer should be stopped. At the moment that missing-folder case is probably not caught at startup.

In frmMain_Load the code sets the window title and then checks TextBox1.Text. If the text is not empty and My.Computer.FileSystem.DirectoryExists says the folder is gone, it handles the missing working directory. My guess is that TextBox1 and the other controls only get filled from the saved options in frmMain_VisibleChanged. That event fires after Load, so when Load runs the text box is still empty and the missing-folder check never happens. I want to call frmMain_VisibleChanged(Me, EventArgs.Empty) right after the title is set, so the controls hold the saved values before the check runs. I could move the check into VisibleChanged or copy the option loading into Load, but reusing the existing handler keeps one place that fills the controls.

The risk is that VisibleChanged runs again when the form really becomes visible. I still need to check that a second run does not restart the timer twice or repeat the warning. The test pins this down in two steps. First it saves options with a picture folder, OrderBy.NameDesc, 45 minutes and ServiceStarted. On Show it expects the picture list in name order, CboOrder reading "Name (descending)", NumMinutes at 45, and both BtnStop and TM1 enabled. It then stops the changer and hides NF1. Second, it deletes the folder and expects exactly one message, the "no longer can be found" text with the folder path. After that, ServiceStarted must be false and BtnStart enabled. Asking for exactly one message also guards against a duplicate warning.